The licence rules of rule 005 need to find which of a user's fifteen custom attribute slots holds a given value. Today the only way is to check CustomAttributes1 through CustomAttributes15 one by one. The user model should offer that value-to-slot lookup itself.

The class exposes CustomAttributes1 to CustomAttributes15 as separate dynamic properties, so any caller that wants to match a value has to visit all fifteen. I plan a read-only property, computed on each get, that builds a dictionary keyed by each slot's ToString() value. Each value maps to a label made of "CustomAttribute" plus the 1-based slot number. I compute it rather than store a second collection so it can never drift from the fifteen properties. Note the label is singular, unlike the property names; that is probably the form the rules expect, and the 005 rule code still needs a look.

For edge cases, null slots are skipped. When two slots hold the same value, the lowest-numbered slot wins and later ones are ignored, which avoids a duplicate-key exception. Keys use the default ordinal comparer, so lookups are case-sensitive. A test should pin down the skipped nulls, first-slot-wins on duplicates, the exact label text and numbering, and an empty dictionary when all slots are null.